ExtendedExecutionSession cannot be created with `new`, even though the Windows Runtime class is activatable and apps are expected to construct a session, set its reason and request extension. Its lazily cached IDisposable interface reference also points at a factory that does not exist, so the type does not build. Make the session constructible from user code and make disposal work.

Right now the class has only an internal constructor that wraps a native reference already held by this assembly. Its doc comment says this is deliberate so user code cannot call new. The `_objRef_System_IDisposable` property falls back to `Make_objRef_System_IDisposable()` when `_cachedObjRef_System_IDisposable` is null, but no such method is defined. I'll add a public parameterless constructor that chains to the `WindowsRuntimeObject` base overload tagged `WindowsRuntimeActivationTypes.DerivedSealed`. It passes the static `_objRef_Windows_ApplicationModel_ExtendedExecution_ExtendedExecutionSession` activation reference, the GUID of `IExtendedExecutionSession` as the default interface, and `CreateObjectReferenceMarshalingType.Agile`. That is the same shape I'm giving the foreground session and the background triggers, so one activation path covers all of them.

For the missing factory I'll follow `Make_eventSource_Revoked`. It is marked NoInlining so the hot getter stays small. It calls `NativeObjectReference.As` with `IID_System_IDisposable` and publishes the result through `Interlocked.CompareExchange` against null. It then returns the field rather than the local, so a thread that loses the race gets the stored winner. I need to check whether the losing reference should be released. The doc comment on the internal constructor becomes misleading once the public one exists and probably needs rewording. A test should construct a session with new, use it, dispose it, and confirm that repeated IDisposable access returns the same cached reference.